In the map's Find dialog, if I pick a specific layer and one of its columns, then switch back to "all layers", the search still behaves as if that column were chosen. The column box greys out but keeps its old value, so text in the layer's other columns is no longer found. Going back to all layers (or selected layers) should search every column again. A GUI test should cover this.

In frmSearchInMap, changing cbLayer to index 0 or 1 (all layers or selected layers) only sets cbColumn.Enabled to false. The selected column stays as it was, and the search probably still reads it, so a column picked for one layer keeps limiting the search after leaving that layer. The fix is to also reset cbColumn.SelectedIndex to 0 in that branch, which I take to be the "every column" entry. I prefer resetting it there over having the search ignore the column when the layer index is below 2, because the visible state then matches what actually runs. Two related spots carry the same risk of stale state. DetachProgress re-enables every control, including cbColumn and btnSearch, no matter what state they should be in. So after it does that, I set cbColumn.Enabled from cbLayer.SelectedIndex >= 2, and set btnSearch.Enabled from the empty-text and compare-mode rule. The Enter key handler calls btnSearch_Click directly, so it also needs to check btnSearch.Enabled.

The test adds "Name" and "Note" string columns to the squares layer and puts "North" only in Note. It opens the dialog through the EditFind tool, selects layer index 2, selects the Name column, goes back to index 0, then searches for "North". It then reads the SearchManager's _LastObjectIndex by reflection and expects 1. The dialog is closed in a finally block so that a failure does not leave it open.